Clicking a wire with the terminal tools does nothing. Picking "Draw Terminals" and clicking, or using the single-terminal tool, places no terminal on the line. A user who wants to break an electric wire with a terminal gets no terminal at the spot they clicked. With the single tool, a click on a wire should split it with one terminal and open that terminal's properties. With the multiple tool, each click should put a terminal on the strip and with the numbering chosen in its dialog. The tool should then stay active and give the next click the next number, so X9 is followed by X10. A click off any wire should place nothing.

Today the mouse-up handler in the view has branches for the other tools but none for _ed_ (single terminal) or _ee_ (multiple terminals). A click in those modes therefore falls through without a result. The pieces I need already exist. _f1c6_ finds the electric line under the cursor and gives its segment index. The line's _f1563_ splits it and returns the new terminal component. For the multiple case, _f11ac_ assigns a terminal to a strip. The settings from the multiple-terminals dialog are already kept in fields: strip _f240_, layer _f245_, _f244_, _f247_, and designation _f241_. So I'm adding a helper, PlaceTerminal, and calling it from the mouse-up branch. I'm not spreading this logic inline in the already long handler.

The helper hit-tests at mouse/_fa0_ but splits at _faf_, the snapped point from the mouse move, so the terminal lands where the preview showed it. The next mode is _e0_ after a single terminal. It stays the current mode when the tool is multiple or when nothing was hit. A miss returns -1 and does not open an undo group. A hit wraps the edit in _f12c6_/_f127f_ and returns the index from _f12e9_ so undo works. A single terminal takes the default layer unless _f11e6_ is set. It then opens in _f281_. For the next number I increment the last run of digits and keep any prefix and suffix. "X9" becomes "X10", and a null designation is treated as empty. I use long.Parse so digit runs of up to 18 digits don't overflow. If there are no digits, the designation is left as is.

A test should build a strip X1 and lengthen a wire. It then answers the dialog with manual numbering from 3 and clicks twice on the wire. It should check that two terminals exist on that strip, numbered 3 and then 4, and that the tool stayed active between the clicks.